The loops that turn query rows into `Empleado` and `Cuenta` objects are padded with locals that are used once: the employee id, the login key and the account's id and total are each copied into a temporary and then passed on. This makes the row-mapping code longer and harder to scan than it needs to be. I want these loops tightened so each column is read right where it is used, with the explanatory comments kept next to those reads. The objects built from each row must stay exactly the same.

Today the employee loop reads column 14 into `usrID` inside a try block, converts it with `Convert.ToInt32` into `fkLogin`, and falls back through the catch. It then reads column 0 into `id` only to convert it when constructing `Empleado`. The account loop reads column 0 into `tempId` and column 1 into `totalTemp` as a decimal, then reads `fecha`, `estado` and `descripcion` by name before building `Cuenta`. None of these temporaries is reused, so I fold each read into the expression that consumes it. The comments about column positions, overflow and the DECIMAL(10,2) total stay beside the calls they describe. In the account loop, that means the total comment moves down to the constructor.

Inlining keeps every read inside the same scope it had. The column 14 read stays inside the try, so a null or non-integer login column still goes to the catch and leaves `fkLogin` at its fallback. The conversions are unchanged: `Convert.ToInt32` for the employee values and the `(int)` cast for the account id. I leave their range handling alone, since that is a separate question from this tidy-up. The one real shift is ordering in the account loop. Columns 0 and 1 are now read after the named string columns rather than before. With a normal data reader, random access makes that irrelevant. If the command were ever executed with sequential access, reading earlier ordinals later would fail, so I still need to check how `dr` is opened. Probably it uses the default behavior.

Nothing outside these two methods has to change. Tests should cover several cases. An employee row should map its id and login key correctly. A row with a null login key should produce the same fallback value as before. An account row should keep its total's cents and carry the right id, fecha, estado and descripcion through to `Cuenta`.